Some identifiers in the advertising code are misspelled. "Newtorks" appears in the method that builds the interstitial ad controller list, and "Attepmt" appears in the reload-policy property that the ad loaders override. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, Init calls a private factory, MakeAdNewtorksInterstitialAdControllersList, to build the InterstitialAdControllerList. That list is passed into MakeInterstitialAdManager. The sibling banner factory is already spelled MakeAdNetworksBannerAdControllersList, so anyone searching for "AdNetworks" only finds half of the pair. The method is private, so renaming it only touches its declaration and the one call in Init, and there is no effect on callers outside the class.

The same cleanup covers the abstract property ShouldTryToReloadAdWhenLastAttepmtWasNotAllowed in the base ad loader. HandleShouldNotLoadAd reads it to decide whether to call ReloadAd again or stop. It is overridden in the full-screen base class and in the banner class, so the abstract declaration, the read, and both overrides have to be renamed together, or the build breaks. I keep the return values and the comments as they are. No runtime behaviour changes, so the useful check is that the project compiles. Any other overrides, for example in other projects, still need a look.